The DocuShare exporter still writes log calls and execution-report entries against the old all-caps enum members such as ERROR, WARN and INFO. The shared logging and reporting types now use conventional .NET PascalCase member names, and the link-type enum has a clearer name for the folder-containment link. Until every call site follows, the exporter is inconsistent with the rest of the codebase and will stop building once the old members go away. I want the exporter brought in line with the new names everywhere, with no change to what gets logged, reported or queried.

In this exporter class, every failure path calls `Log.WriteLine` with `LogLevel.ERROR`: the Msg file update, the attachment downloads, the item downloads, and the fallbacks that set IsDeclareReady and IsRecord to "false". The Create* methods for calendars, collections, discussions and weblogs log their "Creating ... item Handle" lines with `LogLevel.WARN`. The report entries in this file already use `ExecutionReportEntryType.Success` and `ExecutionReportEntryType.Error`, so only the log-level references here use the old casing.

The root of it is the rename in the shared types. `LogLevel` now exposes `Error`, `Warning` and `Info` rather than `ERROR`, `WARN` and `INFO`. `ExecutionReportEntryType` goes the same way, with `WARNING` becoming `Warning`, `ERROR` becoming `Error` and `INFO` becoming `Information`. `LinkType.folder` becomes `LinkType.Containment`. Any caller still on the old spellings is out of step, and will not compile once the old members are gone.

I'm updating the call sites directly rather than keeping the old names alive as obsolete aliases on the enums. Aliases would leave two spellings for one severity, and the point of the rename is a single consistent vocabulary. The mapping has to be exact and one-to-one, with no change to severity. `WARN` becomes `Warning`, not a shortened form. On the report side, `INFO` becomes `Information`, while the log side uses `Info`. These two asymmetries are the easiest places to slip, so I'll check each reference against the enum it belongs to rather than doing a blind text replace.

The call shapes themselves stay as they are. Several calls pass a source string "DocuShare Exporter" and two pass `this`. Several pass the exception as a trailing argument after the format arguments, and one passes a freshly constructed `Exception("Failed to download an item.")`. I'm touching only the enum member in each call, not the arguments, message text or ordering. That way the log output, the report entries and the control flow after each catch are exactly what they were. That includes the paths that return false and the `finally` blocks.

Other files in the exporter need the same treatment. The child-enumeration code has several `LogLevel.INFO` calls plus `WARNING` report entries. The server-connection code mixes `INFO`, `ERROR` and report `INFO`, `WARNING` and `ERROR`. The SQL query builders interpolate `(int)LinkType.folder` into query strings such as `InitialParentQuery` and `DocRepoForContainerQuery`. In those builders, the renamed member must keep the same underlying integer, or the generated SQL silently changes which links it matches. I still need to confirm that the enum definition kept its numeric values. I'll also search the whole project for any remaining uppercase references, including string-based ones.

For verification, the primary check is that the project builds with no references to the old member names. Beyond that, a test should pin down that the SQL produced for the parent and container queries contains the same link-type integer as before. A logging test should confirm that a failed attachment download still emits an error-severity entry and adds an error report entry. If log filtering relies on the numeric values of `LogLevel`, it is worth asserting those too, so that filtering thresholds behave the same after the rename.